The system settings in the program directory's config.xml, such as the service URLs and feature switches, are not reliably in GlobalData before code reads them. Code that reads them early can see empty defaults. The individual-stock info panel also starts with a layout height of zero. These values should load on first use of GlobalData, and the panel should get a usable default height.

Right now GlobalData is just a bag of static fields with defaults. The values from config.xml only arrive when something calls tradeBizUnity.initSystemConfig. Any caller that touches GlobalData first, for example to read a URL or a switch, can get "" or a stale default. The config parser is also about to fill in forgetPasswordURL, messageURL and APIkey, and those are probably needed early in the login flow. The simplest way to guarantee ordering is a static constructor on GlobalData that calls initSystemConfig. Then the first access to any member loads the file, and no call site has to remember to do it. I need to check that initSystemConfig does not itself touch GlobalData in a way that could cause re-entry during type initialization. That should be harmless, but it is worth a look. I also need to check what happens if config.xml is missing, because an exception there would surface as a TypeInitializationException.

FirstViewHeight defaults to 0. That gives the stock info panel no height until something sets it, so I am setting it to 642 as the layout height. A test should confirm two things. First, reading a GlobalData field before any explicit init returns the config.xml value. Second, FirstViewHeight starts at 642.